When saving a "leave at" delivery instruction fails, the app is meant to show an alert with a readable error for the error code the server returned. If the failure response has no errors, or an empty errors collection, building that message throws inside the catch handler itself. The user then gets no useful alert, and the original failure is hidden behind a second exception. Every failure path in this save flow should fall back cleanly to whatever the message helper shows for a missing code, instead of crashing while it reports the error.

The save routine has several catch blocks, for ServiceAuthenticationException, BadRequestException, InternalServerRequestException, a generic Exception, and one more above them. Each block parses the exception content into a MyChoiceSubmitDeliveryInstructionsResponse with GetFailedResponseFromString. It then passes MCCLErrorCodes?.Response?.Errors[0]?.ErrorCode to ErrorUtils.GetMCCLErrorCodeString and displays the result with DialogService.DisplayAlertAsync. The null-conditional chain looks defensive, but it has a gap. If Errors itself is null, the indexer still runs against null. If Errors is a non-null but empty collection, [0] throws an out-of-range exception. Either way the throw happens inside a catch block, so it escapes the handler.

The comments near these handlers say that GetFailedResponseFromString may meet a body that is not this response shape or has no error object. The generic Exception branch even feeds it exc.Message, which is probably not JSON at all. So a missing or empty error list is an expected input. It is the normal fallback case, not an oddity.

I'll switch each expression to Errors?.FirstOrDefault()?.ErrorCode and add a using for System.Linq. This covers null Errors and empty Errors in one expression, and it reads the same in all five places. An explicit Count check would also work. It would need a temporary variable or a longer condition repeated five times, and it ties the code to the collection type. I could also pull the lookup into a small helper, and it would reduce the duplication. But the job here is to stop the crash, and keeping the same inline shape keeps the change easy to check. Everything else in these blocks stays as it is: the dialog title, the OK button text, and the ExceptionHandler.Handle call in the generic branch.

After this, GetMCCLErrorCodeString can receive null in the cases that used to throw; before, it already received null whenever the parsed response or its Response was null. I still need to look at how it treats a null code. It should return a generic message rather than throw or return an empty string. If it does not, the alert would be blank, or the crash would just move into that method. ErrorCode might also be a value type, which would change how the lifted null reaches that call, so the signature is worth a quick look too. When a first element exists, FirstOrDefault gives back the same element the indexer did, so behaviour for well-formed responses does not change.

Tests should feed the save path a failure for each exception type with content that has no Errors, an empty Errors array, and content that is not JSON. Each case should show an alert without throwing. One more test should confirm that a populated Errors list still shows the message for the first error's code.